The migration startup service is hard to follow and hard to change. Most of its steps are hand-built asynchronous state machines, and each one needs a wrapper that wires up a builder. The actual work of migrating timelines is buried where nobody can read it in one place. A few calls also use older storage and logging APIs that have since been replaced.

I want these steps written as ordinary readable async code. Each source timeline should be recreated in the new store with its view and change log, including plug-in timelines that have no built-in schema, so the migration can be maintained and reviewed.

Right now StartAsync, InitializeAsync, LoadTimelinesAsync, CompleteMigrationAsync, MigrateAsync and several pinned-tag and settings helpers each build a state machine by hand. Each one sets Owner, the token and a builder, sets State to -1, calls Start on a local copy and returns the Task from the builder stored inside the machine. The steps themselves live in those machine structs. Reading what LoadTimelinesAsync does means tracing MoveNext across states, and the field names are not even consistent: some machines use Owner and Builder, others use owner and builder. Some wrapper names don't match what they start. PrepareAsync starts a LastActiveTagStateMachine, ReadTagShortcutsAsync starts a QuickBooksSettingsStateMachine, and SaveSettingsAsync starts a DynamicSettingsStateMachine. That alone makes the code risky to touch.

The fix is to let the compiler do the work again: plain async methods with ConfigureAwait(false), and no dependency on System.Runtime.CompilerServices. I'm not going to keep the wrappers and just clean up the machines, because that keeps two places to edit per step for no benefit. StartAsync and InitializeAsync become normal async methods in the partial file that already holds them. StartAsync sets MigrationResult.Completed only after every step finishes, so a thrown or cancelled run still isn't marked done. MigrateAsync becomes a straight sequence: data, recent searches, QuickBooks settings, dynamic settings, tag sources. LoadChangeLogAsync keeps its signature and delegates to the worker method Work. I need to double-check that mapping when I write it, because the parameter names complete and count feed the activity count and the total count, and their meaning is unclear.

LoadTimelinesAsync gets its body written out. It builds one system environment from the device info, orders the source timelines and counts activities per timeline. The total is clamped to at least 1 so progress math never divides by zero. One id map is shared across all timelines, because activities can refer to ones in other timelines. For each timeline it creates a ClientMaster timeline with a fresh key. Then, in a single transaction, it creates the view timeline and rebuilds the change log, and commits only after both succeed. Timeline creation itself happens outside that transaction, which I should keep in mind if a later step fails. The entity-key index is written only when the change log result is non-null and has keyed items. That avoids writing an empty index entry. The source-to-target map gets an entry only when a view timeline exists, but the tuple is always returned.

Plug-in timelines need a schema. A small static helper picks the known schema whose type name matches. Failing that, it inherits from GroupList when the generic type name says so, otherwise from Group, under the timeline's own type name at version 1.0.0.0.

Alongside this, the scoped logging helper becomes Profiler.Task, and pinned tags and shortcuts go through their mappers instead of raw reader calls. The null-versus-empty behaviour the comments describe should carry over, but I need to confirm the mappers return null when there is nothing to migrate. The SQL connection now goes through ISqlDatabaseProvider with SqlConnectionInfo, and the using directives follow. The comparer and target-core partials need matching renames, for example GroupId, the EntityType property and the new TargetCoreDatabase constructor.

Tests should pin down a few things. Schema selection: a known type, a group-list plug-in and a plain plug-in. The index should be skipped when there are no keyed entities. The map should be left untouched when no view is created. The migration steps should run in order. A failure in any step should propagate and leave Completed unset.